If a new serial port that sorts ahead of the panel's port shows up after the port list was filled, Connect opens the wrong device. The program should open the port the user sees selected in the combo, even when ports appear or vanish later.

Right now GetNameComPort calls GetPortNames again and indexes into a freshly enumerated, ordinally sorted list. The combo index, though, refers to the list as it was when the combo was filled. If, say, /dev/ttyUSB0 appears afterwards, every index from its sorted position on shifts, and the selected index lands on a different port. I'll have GetPortNames remember the sorted array in an instance field and make GetNameComPort index only that remembered list, returning null when the index is out of range. That makes GetPortNames an instance method, so its callers probably need a look. Re-reading the ports on every connect and matching by name is the other option. I won't take it, because the combo already holds the list the user picked from.

The test symlinks /dev/null as /dev/ttyUSB0 after the form is up. It then connects and checks that serialPort1.PortName is still /dev/ttyUSB9. The read-configuration dialog should appear too, showing the real panel answered. In the finally block it deletes the link and disconnects.